The technical qualification settings endpoint returns each definition's performance as the raw stored number. It should return it in the display form used elsewhere, which depends on the setting's discipline class and on whether a camera is configured. Without that, clients showing technical qualification settings see values that don't match how results appear in the rest of the application.

Right now GetTechnicalQualificationSettingsAsync fetches the settings from _qualificationSettingsCoreService and maps the whole collection to TechnicalQualificationSettingsDto in one call, so each definition's Performance is copied through unconverted. ResultConverter.ConvertFrom needs the DisciplineClass and a hasCamera flag. I get hasCamera once, by checking the application settings' CameraType against CameraType.None. The discipline class differs per setting, so I load it through _userEntityRepository using DisciplineClassId.

That means mapping each setting separately rather than mapping the whole collection at once. I use an AfterMap hook to overwrite Performance on each destination definition, matched by Id. Definitions with a null Performance are skipped. The match uses First, so this assumes every source definition has a mapped counterpart in Definitions. Loading the class inside the loop costs one repository call per setting, which is probably fine for a small settings list. A test should check that a known performance comes back converted, both with and without a camera, and that null performances stay null.